The first scene's builder gives the UI manager no in-game HUD, no on-screen message window and no action prompt HUD. Anything that reads the stamina ring, shows a trigger message or adds an action prompt hits empty references after boot. Each test has to assemble these windows by hand, and those copies drift from what the game expects. The booted scene should carry all three windows, wired to the UI manager and complete enough for their code to run: the stamina loss rings, the message text, the prompt icon prefab and content, and a prompt for every action. Tests should then be able to use them straight from boot.

Today `HudWindows` in `FirstScene` has only its comment. It builds nothing, so `_inGameHUD`, `_genericOnScreenMessage` and `_actionPromptHUD` on the `UIManager` stay unset after boot. The tests work around this in several ways. One builds a `UIStaminaLoss` with three hand-made `WheelMesh` rings. One parents a `GenericOnScreenMessage` under a fresh `UIManager`. Another sets `prompts.Swim` by hand. Two more just `Make<InGameHUD>()` and `Make<ActionPromptHUD>()` empty. None of these is the real scene, and each test stubs only the fields it happens to touch.

I'll fill the method using the same `Child<T>` helper the other windows use, so the three windows sit under `main` like their siblings. The `InGameHUD` gets a "Stamina" root and a `UIStaminaLoss` beneath it. Its main, outside and one-time rings are `WheelMesh` children, and each gets a placeholder mesh and a material so the wheel code has something to draw on. The placeholder is a two-vertex mesh with matching UVs, the same shape the stamina test already relies on, and the material uses `UI/Default`. The test made each ring on an inactive object and switched it on only after the mesh and material were in place. I need to check that `main` is still inactive while the builder runs; if it isn't, a `WheelMesh` could wake before its mesh is assigned. The renderers, `fadeOutSpeed` and `fullColor` get set too, and the HUD gets its fade speeds and is marked non-interactable.

The message window only needs its `messageText`, so it gets a `Text` child and is marked non-interactable.

The action prompt HUD has the most pieces. `actionPrompIconPrefab` is the prefab that `AddActionPromptIcon` copies from. I'll keep it under its own inactive holder, kept with `DontDestroyOnLoad`, so the prefab never shows and its copies are not inactive just because of where they are parented. Each icon needs its image, stop image, text and a `UIOnEnableTweening`, so a small local builder makes the prefab and the interact, hold-on and range-attack icons under "Content". Those three also go into `_actionPrompts` so prompts reuse them. The HUD starts active and is not interactable.

Rather than name each `ActionPrompt` field, and risk missing one as the swim test did, I'll fill them by reflection. Every public field of that type gets a prompt whose name is "LID_" plus the field name, with `ControlAction.General`. The edge is that only public fields come back from `GetFields()`. I believe that covers all the prompts, but it is worth checking against the class. Every prompt asks for the general input, which is fine as a baseline.

The tests then move onto the booted scene. The stamina test reads `UIManager.Instance.InGameHUD.staminaLoss` after `BootToWorld` and opens the HUD. The prompt icon test uses `InputIconManager.Inst` and `icons.Controls`. The message and water tests start with `NewGameFromMenu` and fetch their windows from the UI manager. The inventory and sleep tests call `FirstScene.Build` and run the loop for a while. Each test should pin down the real behaviour through these windows. The stamina ring has to follow the player's stamina, and a prompt has to show the key sprite until a controller is used and the controller sprite after. A message trigger has to show its text, and the water trigger has to raise the swim prompt. Together these prove the booted HUD is wired well enough for its own code to run.